DekenP's Update throws a null reference every frame whenever no object tagged "ene" exists, for example before an enemy spawns or after the last one is destroyed. Update should run normally without a target and just leave facing unchanged until one appears.

Update looks up plaa with GameObject.FindGameObjectWithTag("ene") every frame. It then compares transform.position.x against plaa.transform.position.x to decide whether to start XOOay1 or XOOay2. When nothing carries the tag, FindGameObjectWithTag returns null, and reading plaa.transform throws. That throws every frame for as long as no enemy exists. The existing comment even records the assumption that a tagged object must always be present.

I want to skip only the facing decision while plaa is null and let the rest of Update keep working. So I guard the if with plaa != null and turn the else into an else-if on the same check, so neither flip coroutine starts without a target. Returning early from Update would be the wrong fix, because it would also skip the ground OverlapCircle and whatever else runs there. I also reword the comment. Other uses of plaa elsewhere in the class probably need the same look. A test should run with no "ene" object, then add one, and confirm no exception and that flipping resumes.